In the offer button handler, the local variable holding the shown offer dialog is named DDNAOffer. That is the same as the dialog type name minus its prefix and does not read like a local. Give it a clear local name so the code is easier to follow. Behaviour must not change.

When the player is not already engaging and GameConsts.TimeOffer is set, OfferButtonBehaviour hides the UI. It then shows the DialogDDNAOffer prefab and keeps the result in a local called DDNAOffer. It reparents that dialog's parent under Camera.main so the dialog follows camera pans, passes in the offer data, and sets IsEngaging. The name DDNAOffer is capitalised like a type and echoes the class name, so at a glance it reads as a static or a type, not an instance. I am renaming it to offerDialog, which says what it holds. This goes with similar cleanups elsewhere: collision becomes bowlCollider, checkIfBellowNumObj becomes showAmountLabel, and priority becomes typeIndex.

The variable is local and used only inside this block, so no other code refers to it. There is nothing else to update. I will leave the calls, arguments, prefab path and the camera comment exactly as they are. No new test is needed beyond checking that it compiles. The offer dialog should still appear under the main camera and still set IsEngaging.